The create-page wizard and the page-layout setting still restore the stored layout through a generic identifier parameterised on the ILayout interface. Restoring the last-used layout should go through the concrete Layout document type instead, so that it matches how layouts are now identified and resolved elsewhere.

When the wizard opens, it reads the stored string under "WebUI.CreatePageWizard.Layout" from lastSettings. It parses that string with NamedDocumentIdentifier<LayoutIdentifier, ILayout>.FromString and resolves it against the context with IdentifierUtil.ApplyResolve. The InitialLayoutId property in the pages code reads its setting through the same ILayout-typed parse. The identifier type is probably now tied to the concrete Layout document, so the ILayout form no longer matches what layout references use. I change the second generic argument to Layout in both places. Adding a cast or an adapter around ILayout would only hide the mismatch, so I don't do that.

The existing behaviour must hold. An empty or unresolvable stored string still leaves layout null, which forces the user to pick one before OK succeeds. The layout field's declared type probably needs checking so it can hold the resolved Layout. A test should pin down three cases: a stored valid name restores that layout, an empty string yields null, and an unknown name yields null.